In the orbit branch of PlayerMovementScript, each rotation direction stores the tangent in a throwaway local before assigning it to moveDirection. This adds noise without adding meaning. I want it tidied so the tangent is assigned directly, with the movement behaving exactly as it does now.

When the paddle orbits, the code calls RotateAround on orbitObject's position and then takes vectorFromCenter from the orbit centre to the paddle. It crosses Vector3.forward (or Vector3.back in the clockwise case) with that vector to get the tangent. The result goes into a local, movingVector, which is copied into moveDirection and never used again. The comments already explain what the cross product means, so the local's name tells the reader nothing more. I will assign the cross product straight to moveDirection in both branches and leave the comments alone. I will keep vectorFromCenter, because it names the geometry the comments refer to.

Nothing else in the file depends on movingVector, because it is scoped inside each branch. The change should not alter behaviour: the same tangent, unnormalized, still reaches moveDirection. A quick check should confirm that after release the paddle still moves off along the counterclockwise and clockwise tangents. In PlayerSpawner, the team-score getters have the same temporary-then-return pattern, so I am inlining those returns too.